Equipping an item from a reward box leaves stale stats behind. Each box item sets only the stat it grants, so the other stat of that slot keeps whatever the previous item gave. For example, after wearing an armor with a negative attack value, picking a plain defensive armor keeps that attack penalty. Likewise, a ring that gives only attack keeps an old ring's defense. The hero's totals then match neither item. When a box item goes into a slot, it should fully replace both stats of that slot. Other slots must stay untouched.

The box equip routine branches on ChangeBoxNum. Each branch writes one or two GameManager stat fields and the slot's item number, saves only that number to PlayerPrefs, and hides the matching object in ItemLifeManager.items. The existing comment says so directly: each case writes only the fields it lists. So case 3 sets ringATK to 5 but leaves ringDEF as the earlier ring set it. That made sense while every item touched a single stat. It breaks once items give two stats, or a stat in the "other" direction, like an armor with negative attack. A weapon that also carries defense is another such item.

The cause is simply that the skipped field is never written. Each slot has a pair of fields: weaponATK/weaponDEF, armorDEF/armorATK and ringATK/ringDEF. The simple fix is to make every branch write both fields of its own slot. The field the item doesn't grant gets 0. I'll do that in each one-stat branch: weapons get weaponDEF 0, armors get armorATK 0, and attack rings get ringDEF 0 while defense rings get ringATK 0. I'll rewrite the comment to state the new rule. It also keeps the note that only the item number is persisted and the stat values live in memory.

I considered zeroing stats once before the if-chain instead. A blanket reset of every equipment stat would wipe the slots the item doesn't belong to. Equipping a ring would then strip the weapon's attack, which is exactly what must not happen. A per-slot reset before the chain would need a second mapping from ChangeBoxNum to slot, kept in step with the branches. It would also zero a slot for any number no branch handles. Writing both fields inside each branch keeps each item's full effect in one place, and unknown numbers still change nothing.

Edge cases to watch: the branches I'm not editing (2, 13–15 and 19) need a look to confirm they already write both stats of their slot. An item such as the armor with negative attack clearly sets both. The same ItemLifeManager index shows up in several branches. I'm not changing any of that; it needs its own look if it's wrong. The stat values still aren't saved. After a reload they must come from wherever the game rebuilds them from the item numbers, probably elsewhere, and that path should agree with these values. The rightR deactivation loop before the branches stays as it is.

The existing test BoxItemsWriteOnlyTheirOwnStats asserts the old behaviour. It expects ringDEF to stay 1 after case 3, so it has to change. I'll rename it to say box items replace both stats of their slot only. It should first equip the armor with -20 attack and 150 defense. Then case 6 should leave armorATK 0 and armorDEF 10. Next it equips case 13 and then case 7, and expects weaponATK 10 and weaponDEF 0. After case 3, ringDEF must now be 0 while ringATK is 5. Because case 6 now runs earlier in the test, the final ArmorNum check becomes 4 rather than 8. The ringNum checks show the ring slot isn't disturbed by other slots.

The other edits in this batch touch different behaviour. They cover the monster bonus damage rule, a round starting after the monster's final choice, and the experience label showing the full-exp denominator in the battle panel. They don't interact with this equip logic, so I'll keep this change confined to the box branches and the test above.